The scale and rendering code is full of explicit casts that do nothing because the operand already converts implicitly to the needed type. The noise makes the arithmetic harder to read and review. It should go, and every computed value must stay exactly the same.

In this class, the properties that turn ScaleMax and ScaleMin into millimetre extents already cast the numerator to double. Casting Yunit_per_mm to double as well adds nothing, because C# promotes the other operand and still does floating-point division. The Ceiling and Floor rounding behaves the same, including for a negative ScaleMin. In the units-per-mm property, mScaleMax minus mScaleMin is divided by Yheight_mm after an explicit decimal cast. That cast is only redundant if Yheight_mm converts implicitly to decimal. Elsewhere the same value feeds a SizeF through a float cast, which does not show whether it is an integer type. I still need to confirm its declared type. A float would not compile here.

I am removing only casts the compiler would insert anyway, and I keep the ones that force floating-point division or a narrowing result. The same cleanup applies across the other rendering and Obex files. A test should pin these properties to their current outputs for a few known scale settings: a positive range, a negative ScaleMin, and values that do not divide evenly.